The test base class can only launch bash scripts, so tests have no way to run other programs. Upcoming tests need to mark a copied tool or a fake shell script as executable, so the base class should let them start any program with arguments and wait for it.

Today the shared helper RunScript always starts "bash" and wraps the script path in quotes itself. It is built only for running the drive-c stub from StartForm. The new versions and explorer tests have to copy in a tool or write a small shell script and then make it executable. That means running chmod directly, and RunScript cannot do that without pretending chmod is a script.

I'll generalise the helper into Run(program, arguments). It still uses UseShellExecute = False and still waits for the process to exit. StartForm then calls bash itself and does its own quoting of the RepoFile path. It passed an empty argument string before, so now it just passes the quoted path. Adding a second helper next to RunScript would duplicate the same Process.Start logic, so I'm replacing it instead. Other callers of RunScript, if there are any, still need a look. I should also confirm that the exit code stays ignored, as it is now. The main test of this is that StartForm still gets the stub drive set up.